The routine in MKVLibrary that encodes an EBML data size into a byte array uses a local variable called `fk`. Nothing about that name says what it holds, which makes the encoding logic harder to read and review. Rename it to something that describes its contents. Readability is the only goal, and the bytes the routine produces must stay exactly the same.

The routine picks a length `forceLen` from 1 to 8. It adds the matching length-marker constant to `blockLength`: 0x80 for one byte, 0x4000 for two, and so on up to 0x100000000000000. Any other length returns null. It then copies the low bytes of that sum into `oArr` in a loop. The sum is held in a `long` named `fk`. The name is unclear, and a reader has to work out that it is the size with the EBML width-marker bit set. Calling it `markedSize` says that directly. I could add a comment next to `fk` instead, but a name that explains itself is better than a comment on a bad name.

This is a pure rename inside one method. The type stays `long`, the switch and its constants are unchanged, the null return for other lengths is unchanged, and the shift-and-mask loop is unchanged. Only the declaration, the assignments in each case and the single read in the loop need updating. The variable is local, so nothing outside the method is affected. A test should check that the output bytes for each `forceLen` from 1 to 8 match the results from before the rename, and that an out-of-range length still returns null.